When the player isn't signed in, every click on the Leaderboard button queues another "show leaderboards when connected" reaction. None of them is ever cleared. Later connections can then open the leaderboard several times, or open it long after the click, even from a new menu or after the other button started the sign-in. Each click should open the leaderboard at most once, on the next connection only.

When the player isn't connected, the click handler adds OnPlayerConnected to the static UM_GameServiceManager.OnPlayerConnected event and calls Connect(). Nothing ever removes the handler. Repeated clicks before connecting stack duplicate subscriptions. Because the event is static, it also keeps a reference to this MonoBehaviour after the menu scene is reloaded and the component is destroyed. Any later connection, including one started from the Achievements button, then replays leaderboards left over from an earlier session.

I'm making the subscription one-shot. Before adding the handler, I remove it, so many clicks still give a single subscription. The handler unsubscribes itself first thing when it fires, and OnDestroy unsubscribes too, so a destroyed instance is never called. A bool "pending" flag would also stop the duplicates, but it wouldn't detach the handler from the static event, so I'm not using one. OpenAchievementsUI has the same bug and needs the same fix. A test should reload the menu, click Leaderboard, reload, click Achievements, and check that each screen is shown exactly the expected number of times.